A returning guest should get their own account back after the game is closed and reopened, but today the local game server the Host starts forgets every player when it stops. A guest saved in the prefs is then unknown at the next start. Signing out of Facebook and back in should also lead to the same account, not a new one. Tests should cover both.

The current ReturningGuestLogsInByItself test creates a user on the running server, writes its uid and password into GameSetting, and opens the login scene. Because that user was made in the same process, the test never covers a real restart. The Host starts its GameServer.Server in memory with Start(0), so after a restart the stored guest id probably points at nobody, and login falls back to registering again (msgid 10010). My plan is to have the Host keep its players in a file beside the prefs, under Application.persistentDataPath, so the next start knows the guest. Seeding prefs by hand would only hide the gap.

For the test I go through the real flow: click GuestLoginClick, reach the lobby, and note SV.MY_INFO.id. Then I start a second server on the same store and point GAME_SERVER_URL at it. That is how I model a restart without restarting the process. The new server must be disposed, and I restore the env var before any assert, so a failure can't leave later tests talking to a dead server. The test should pin down the same uid, no 10010 on the new server, and no lobby-entry popups. For Facebook, after the scene reload I call LogOutFaceBook(true), open the login again and click FaceBookLoginClick, then expect the same uid. That probably depends on accounts being keyed by the Facebook user id rather than the session token, which still needs a look.